The scene tests carry small private helpers that either repeat one another across test classes or add nothing over the shared base. In the level manager tests, the helper that builds a "closed" barrier only calls `Make` and returns the result, so a reader has to look it up to learn that it does nothing special. I want these tests to build their barriers with the plain shared factory. The helpers that really do repeat across classes should be shared once. The suite should be easier to read, and every test should keep checking exactly what it checks today.

In the level manager tests, `Closed(string name)` is a static helper whose whole body is `return Make(name);`. Every barrier the tests wire up goes through it: `Barrier1` to `Barrier4` and `StageBarrier` for `GMlevel2`, the barriers for `GMlv3` and `GMlv4`, and those for `GMLevel5` and `GMLevel6`. The name suggests a barrier in a closed state needs some special setup. It does not. The object is whatever `Make` returns, and the level 5 test still asserts `level5.Barrier1.activeSelf` after two frames. So "closed" here just means the default active object.

That indirection costs more than it gives. A reader meets `Closed("B1")` next to `Make("Portal")` followed by `SetActive(false)`. They may well assume the two differ in some way that matters, and they have to scroll up to find out there is no difference. I want barrier setup to read like every other object the test builds.

I could keep the helper and add real behaviour to it, such as an explicit `SetActive(true)`, so the name earns its place. But nothing needs that. `Make` already gives the state the assertions depend on, and a forced activation would only hide that dependency. A more mechanical option is to leave the helper alone. I prefer to inline it, because this sits inside a wider tidy-up of the scene tests. There, a real duplicate, the `Hidden` helper that both the cinematic tests and the tour/level-end tests define privately, moves up into `SceneTest` as a protected helper with an optional tag. The repeated wait-then-chase and blocked-then-hit sequences in the soldier and boss tests also become shared helpers. Removing a helper that is a bare alias fits that direction better than keeping it. After the cleanup, any helper that remains does something.

The edge case to watch is behaviour. Each call site has to get exactly the object it got before. Since `Closed` passed only the name to `Make`, each call can become `Make` with the same name string. The names "B1" to "B4" and "Stage" must stay unchanged in case anything looks objects up by name. Nothing else in the level manager file should need to change. The `Remove` helper and the other local helpers stay as they are. I should search the class for any remaining use of `Closed`, so the build does not break on a leftover call. I should also check that no other test class calls a similarly named helper of its own that I might expect to be shared.

No new test is needed, because this is a refactor of test code. The existing tests are the guard. The level 2 through level 6 manager tests should still pass unchanged. That includes the level 5 checks that the barriers start active and the level 6 flow that runs with the barriers and a hidden portal. If any of them changes outcome, then `Closed` was doing something I missed, and I should look again before going further.